The 3D concrete frame of the house leaves out the slabs. Pillars and beams carry the wind and the out-of-plumb load on their own, so every floor deforms as a loose grid. This overstates the lateral displacements and γz, and it spreads the horizontal load badly between frames. The slabs should act as stiff in-plane plates that tie each floor together, while their loads keep reaching the structure through the beams as they do now. The γz check should also use the design vertical load of its own combination (1.4·G + 1.4·0.5·Q), not the full 1.4·(G + Q).

Today the frame holds only the pillars, with secant stiffness 0.8·Eci·Ic, and the beams, with 0.4·Eci·Ic. The beam loads come from the continuous-beam model, and the horizontal actions are the NBR 6123 wind per level or the out-of-plumb load, whichever governs. The slab panels in `geo.Paineis` never enter the frame. The only link between the nodes of a level is the beam grid, so the floor is far more flexible in its own plane than a real reinforced-concrete slab. That inflates the 1st-order displacements, and through them γz and the service checks against H/1700.

The `γz` loop has a second problem. It builds ΔM as `1.4 * cargaPorNivel[...]` times the mean horizontal displacement of the level. That takes the whole live load at full value. The combination that matches the lateral action is 1.4·G + 1.4·0.5·Q, so half of the live load should drop out. For that I need the live load of each level on its own, and I can compute it from the panels while I add them to the frame.

For the slabs I'll use two pin-ended diagonals per panel, an X between the corner nodes, with axial stiffness chosen so the X has the panel's shear stiffness. A panel a×b with thickness t has shear stiffness Gc·t·a/b. The X gives 2·EA·a²/L³, with L the diagonal. So EA = Gc·t·L³/(2·a·b), with Gc = Ecs/2.4 from 8.2.9. I considered a rigid diaphragm through master-node constraints, or shell elements. Both would mean new work in the 3D solver, and I'd need to check whether it supports either one. The X uses only the existing bar element. I'll hinge the diagonals with `Rotular()`, give them bending and torsion stiffness of only 1e-6·EA so they add no moment stiffness, and mark them `PapelDaBarra.Contraventamento`. The slab loads still reach the frame through the beams, so the diagonals carry no load of their own.

Corners need care. I find each corner among the nodes at the level height, within 1e-3 in Z and 0.15 m in X and Y, and take the closest one. If any corner is missing, or two corners land on the same node, I skip that panel rather than add a broken brace. I also skip panels whose floor `Nivel` doesn't resolve. I add the live load to the level's total before the corner check, because the load is there whether or not the panel braces the frame. It is `sobrecargaKnM2·a·b`. The class summary should also mention that the slabs now act as plates.

Other things still need a look. Code that reads the frame bars by role, such as beam design, force reports or drawings, must ignore the `Contraventamento` bars so the diagonals don't show up as members. The slab-torsion warning stays as it is. I'll also widen the γz comment to name the combination.

For the test I'll take a small two-bay frame on the ground floor, beams 8 m × 5 m, and analyse it twice: once with the two 4×5 panels at 0.10 m and once with none. With the panels, `DeslocamentoNoTopoMm` must come out strictly smaller. That shows the diagonals are really attached and add stiffness. The γz change is a correction to the combination's load, and the existing checks that γz stays sane should still pass.